The client class for the selettivo OdlSelettivoClose endpoint is named as if it checks or validates a UDM, and its main method is too, yet it actually closes one. The names should say what the call does, so callers aren't misled about its effect on the server.

UdmCheckService posts to "/selettivo/OdlSelettivoClose", and its own summary calls it the client for that close endpoint. ValidateUdmAsync takes the anno, gruppo, numero and numero UDM and returns a bool, with RispostaWs holding the error text on failure. Someone reading a call site would think it is a harmless check, when it probably changes state on the server. I am renaming the class to OdlSelettivoCloseService, after the endpoint, and the method to CloseUdmAsync. The URL, the request struct and the parameters stay as they are. I prefer a pure rename to keeping the old names as thin wrappers, because this is an internal class, so only its own assembly and any friend assemblies named with InternalsVisibleTo can depend on them.

Every place that creates UdmCheckService or calls ValidateUdmAsync has to be updated in the same change, probably in the cross-docking pages. A compile is the main test: it will flag any missed reference. Behaviour should not change, so an existing test of the close call should still pass against the new names.